The medal config screen throws and stops saving when a medal field is empty, holds non-numeric text, or has a number outside the Int16 range. Such input should count as zero medals, and the remaining levels should still be saved normally.

The loop in xsConfigMedal runs over `fields` and passes each text to Convert.ToInt16. The comment above that call already says it throws on empty or non-numeric text and on values beyond the Int16 range. If that happens partway through the loop, `Level.setLivesHigh` never runs for that level or for any level after it. I want bad input to count as 0 medals. short.TryParse returns whether the text parsed and puts the value in its out parameter, the ternary falls back to 0, and it keeps the Int16 range, so in-range values behave exactly as before. I choose this over wrapping the loop in a try/catch because a catch would still skip the rest of the levels.

The 0 then goes through the existing passedLevel check and `xsMedalBar.getLivesFromMedal`. I still need to check what that returns for 0 and for negative values. A test should pin down that empty text, letters and 99999 each become 0 medals, and that the later fields are still saved.